The room-light test only covers point lights. The test house has an empty spot-light list, so nothing checks what the light button does to spot lights. Spot lights should turn on in the same one-light-per-frame way as point lights, after the point lights. They should get the expected intensity and go off at once with everything else. Without a test, a change that skips spot lights, turns them all on in one frame, or gets their brightness wrong would go unnoticed. The test house should include a spot light, and the light test should check it.

Right now `House()` builds a model with two point lights, PL1 and PL2, an empty `spot_light` array, a billboard and the G1 glass pane. `RoomLightsOneAFrameAndOffAtOnce` collects only `Data.scene.light.point_light` game objects. It checks that all start inactive, that after `LightButton.OnClick()` the first is active and the second is not, and that one `Frames(1)` later both are active. Then it clicks again and checks that the light state and the slider go back to off. Spot lights are never created in this fixture, so that path is untested.

I'll add one spot light, SL1, to the shared house JSON. I'll give it every field the loader probably reads: article name, intensity 3, white colour, shadow mode on, spot angle 40, a position and a `to` target below it. Then I'll append `spot_light` game objects after the point lights in the test's `lights` array. The staggered expectation becomes true/false/false right after the click, true/true/false after one frame, and true/true/true after a second frame. That pins both the order (point lights first, then spot lights) and the one-per-frame pacing. Because the test's existing off-check later in the method uses the same `lights` array, it will now cover the spot light too.

I also want to pin the brightness. I'll assert that the spot light's `UnityEngine.Light` intensity is 1.5f once it is on. That differs from the 3 in the data, so the viewer must be applying some conversion. I still need to confirm in the loader that 1.5 is the right expected value, not an accident of how things are today.

Changing the fixture instead of adding a separate one is simpler, because `House()` is shared across this test class. That is also the risk: other tests that count lights, look at shadows, or render the scene may now see an extra light, so I need to run the whole class and check. `Dispose` asserts that `world.Errors` is empty, so the new spot-light JSON must load without the viewer logging anything. That gives a free check that fields like `shadow_mode` and `to` parse cleanly. The comment above `House()` should mention the spot light so the fixture's contents stay described accurately.